The fields on SyncClient have names that do not match what they hold. tagNames holds friends needing a name and pendingUploads holds friends needing a birthday, and accessToken is really the session key. The fields need names that say what they hold, so readers and tests stop misreading them.

SyncClient's doc comments already say what each field holds, but the names say something else. refreshToken is the signed-in user's id. accessToken is the session key and signSecret is the session secret. bookIds, tagNames and pendingUploads track friends whose contact needs the picture, the name and the birthday. bookCounts maps a contact's ItemId text to its position in the store. GetSessions returns the contact store. In this test the assertion reads tagNames and pendingUploads, which only makes sense next to its comment. I am renaming them to userId, sessionKey, sessionSecret, pendingPictures, pendingNames, pendingBirthdays, contactIndexes and GetContacts. I am choosing real names over adding more comments, because comments already exist and still get misread.

This is only a rename, so behaviour must not change. Every caller has to follow the new names: the match form's unmatch and highlight code, the picture list's filter and thumbnail lookups, and probably the sign-in code. Comments that mention "session order" should say contact order instead. In the test, the assertion should still pin down that a newly matched pair whose name differs only in case is in pendingNames but not in pendingBirthdays.